The Word library for XAML still refers to the old component namespaces. Bitmaps come from C1.Xaml.Bitmap and zip archives from C1.C1Zip. The bitmap and zip components it depends on now live under C1.Xaml.Imaging and C1.Zip, so the library no longer lines up with the current dependencies. Every reference to bitmaps, pixel and container formats and zip archives should resolve against the new namespaces. That covers the OpenXml reader and writer, RTF picture shapes and document load/save. Loading and saving must behave exactly as before.

Right now the OpenXml reader imports C1.Xaml.Bitmap and names C1.C1Zip.C1ZipFile by its full name in several places. These are the _zip field, the local archive created in the StorageFile Load, the public Load(C1ZipFile) overload, and both GetZipStream helpers. The same pattern shows up across the library. The document class creates C1ZipFile instances for load and save. The writer's AddEntry helper takes a C1ZipFile. RTF picture code names C1.Xaml.Bitmap.C1Bitmap, PixelFormat.Bgr32 and ContainerFormat values directly. Once the dependencies expose C1.Xaml.Imaging and C1.Zip instead, none of these references resolve.

My plan is a pure rename. I swap the using directives and the fully qualified names, and change no logic. I am not adding using aliases that would keep the old names alive, because the old names would then carry on in the source and confuse anyone reading it. Qualified references stay qualified under the new names, and this keeps each edit mechanical. The public surface changes with it. Load(C1ZipFile) and the RtfPictureShape constructor now take the new types, so callers have to update their own usings.

The risk is a reference I miss, and the compiler will catch those. I also have to check that the members this code uses still exist with the same meaning under the new namespaces. These include Entries with an indexer and Add, the constructor with a stream and a bool, and Import and ContainerFormat on C1Bitmap. The backslash lookup in GetZipStream stays as it is. Tests should round-trip a docx that contains images and headers, and also RTF pictures. The outcome should be identical to what the code produced before.